When a third-party sync or binding touches an existing account, it wipes the account's avatar, title, gender and ID number if the remote user lacks them. The FeiShu plug-in's binding brings none of these, so binding a user by mail blanks their profile. Absent remote fields should leave the account's values alone.

In SyncThridPartyUserHandler, the branch for an existing account leaves OrgName, UserStatus and the third-party binding untouched. It then copies Name, AvatarUrl, Title, Gender and IdNo from the remote user onto the account and calls UpdateAsync. The plug-ins' bindings bring none of these profile fields. In that case the copy writes nulls over whatever the account had, for example an avatar, title or gender set by hand. I want each of the four optional fields kept when the remote value is null, and taken from the remote when it has one. A null-coalesce per field does that without splitting the binding path from the sync path.

An empty string still overwrites, and that seems right because it is a value the remote sent. I'm leaving Name as it is, since a remote user probably always has one. A test should bind a user by mail through the FeiShu bind-users endpoint after setting avatar, title and gender in the database. It should then assert those three values are unchanged.